In AutoType, the second parameter of the TypeText coroutine has the same name as the class's txt field and hides it. The typing behaviour is correct, but readers can easily think letters build up in the field. The parameter needs a distinct name so the code is clear.

TypeText loops over each character of message and appends it to its second argument. After each letter it writes the whole string so far to the Text component on textGO, then waits letterPause. That wait is WaitForSeconds, so it uses scaled time. The argument is named txt, the same as a field, so the parameter hides the field, and the doc comment has to explain that the field is never touched. Renaming the parameter to typed makes the name say what it holds, and the comment can then just state that the field stays unchanged. I could also drop the parameter and use the field, but that would change what the field holds, and whatever reads it probably expects it to stay unchanged. Renaming is the safer choice.

Nothing else should change in behaviour. Callers pass the argument by position, so they likely need no edit, though I should check for any call that uses a named argument. The other files get similar local and field renames for clarity, and those don't affect this one. A test should check that the label grows one character per step, ends equal to the starting value plus the full message, and that the txt field keeps its value afterwards.